Maneuver planning in the drift/ease-in simulation gives wrong results. When a close approach is found, the solver returns a distorted time instead of the one it located. An aligned arrival after the ease-in phase is also reported as not aligned. Both should report correctly so that maneuvers arrive when and where intended.

In the close-approach branch, when Fixed64.BigEnough(distance) is false, the code returns InverseAngleFunction(driftSegment.Descriptor, angle). The comment there says the broad phase and the bisection already work in the time domain returned by InverseAngleFunction. That means `angle` already holds a time value, and mapping it through the inverse a second time yields a wrong time. The fix is to return `angle` unchanged and reword the comment to match. I keep the variable name as it is, since renaming it would spread the change further. A test should check that the returned time, fed into the drift segment, lands within tolerance of the target.

Further down, inside the loop, the branch where alignedRelative is true is commented as the arrival condition. It breaks out of the loop but sets isAlignedAfterEaseIn to false, which contradicts both the branch and the comment. It should be set to true. Callers that read this flag probably need a look, in case they worked around the inverted value. A test should confirm that an aligned arrival reports true.